The review-session cell view models are split by session kind. Most are typed to `BaseSession`, while the multi-line notes cell used on the finish-session summary needs a separate variant typed to `ActiveSession`. The record page's summary therefore has to pick a different class from the review page, even though both do the same job. We want every review item view model to accept a single session type, so one session object flows through both pages without juggling types or duplicating cells by session kind.

Right now each review item view model, including `ReviewItemViewModel`, the map, time, meta text, multi-line text, activity-type and summary-excluded items, derives from `ViewModel<BaseSession>` and takes a `BaseSession`. The odd one out is `ReviewActiveSessionMetaMultilineTextCellViewModel`, which is `ViewModel<ActiveSession>`. It exists only so the finish-session summary, which holds an `ActiveSession`, can bind its notes cell. The split comes from the session model itself, and the view models just mirror it. Other files change with this, so the plan is to type the view models against a single `Session`.

I will retarget every view model's generic argument and constructor parameters, plus the `OnModelChanged` overrides, to `Session`. In the summary page's `Setup`, the local becomes `Session?` and the binding path uses `nameof(Session.Notes)`. I could delete the active-session multi-line class outright, since it now duplicates `ReviewSessionMetaMultilineTextCellViewModel` exactly. I'll keep it for now, retyped to `Session`, so the summary page's usage stays unchanged and the change stays mechanical. Merging the two can come later.

Things to check: members the view models and the summary page read, such as `Meta.SummaryExcluded`, `Meta.NotesMaxLength` and `Notes`, must exist on `Session`. Any place that still constructs these with the old session types needs updating. Tests should show that a review page and a finish-session summary both bind to the same `Session` instance, that notes edits round-trip through the two-way binding, and that the summary-excluded and activity-type pickers still reflect the model after `OnModelChanged`.